Tapping the buttons in the gummy rabbit help overlay does nothing. Its touch handler only registers hits on colliders in the "UI" layer, but the help's buttons sit on the board's layer, so presses are ignored. Taps on those buttons should register so players can use the help.

Right now OnTouchUpEvent in HelpGummyRabbit casts a 2D ray from boardCam's screen point, up to 10 units, with a mask built from LayerMask.NameToLayer("UI"). The existing comment even says buttons without a collider on that layer are ignored. The help's buttons live on layer 8, the board's layer, so the raycast never hits them and the press is lost. The fix is to mask with 1 << 8 instead, keeping the same camera and the 10-unit distance.

I could move the buttons' colliders to the UI layer instead. But the help is drawn through the board camera alongside board parts. Since the rest of the board probably also uses layer 8, matching that seems less disruptive. It also avoids a NameToLayer lookup that can fail. I'll update the comment to match. One thing still needs a look: other board colliders on layer 8 could now take the hit, so the code that handles hitinfo should be checked to make sure it only reacts to the help's buttons. A test should tap each help button and confirm it fires.